The program should also run under Mono, not only on Windows .NET. Today it relies on things Mono lacks or treats differently. Users also want F1, F11 and Ctrl+comma to work as keyboard shortcuts alongside the existing Ctrl-based hotkey.

The native-interop class declares `AppendMenu` with an `int` for the item id. The Win32 parameter is pointer-sized, so that declaration is only correct by luck on 32-bit, and it probably misbehaves on 64-bit or under Mono's marshalling. I am changing it to `IntPtr`, which means every call site that adds system-menu items needs a look so it passes an `IntPtr`. The same goes for the `WM_SYSCOMMAND` handling that compares ids. Separately, `Scale` uses `Control.DeviceDpi`, which does not exist under Mono. I am reading the screen DPI through `Graphics.FromHwnd(IntPtr.Zero)` instead. For this DPI-unaware program that gives the same value on Windows, so I am not adding a platform branch.

For the new shortcuts I need modifier-less hotkeys. So I am adding `MOD_NONE` next to `MOD_CONTROL` and `MOD_NOREPEAT`, plus virtual-key codes for F1, F11 and the OEM comma key. The hotkey registration and the `WM_HOTKEY` dispatch still need wiring for these keys, probably in the form that uses them. Tests should pin `Scale` giving 840 for 560 at 144 DPI, check that the menu items still arrive with the right ids, and check that each hotkey fires once per press.